Across the codebase, reads of GameVariables fields are wrapped in explicit casts to string or int, even though the values are already those types. The casts are noise, mislead readers about the fields' types, and should go without changing any behaviour.

In prizeGui, the SC and HC branches assign ptype from GameVariables.SCname and GameVariables.HCname through a (string) cast. Similar casts sit on many other reads: recordEvent entries, trophiesKey, hardCurrencyKey and softCurrencyKey before float.Parse or int.Parse, and an (int) cast on totalEventsKey in the MyPlayFabTransac loops. Since these fields are probably already declared as string or int, the casts do nothing at runtime. They also suggest the fields hold object values that need unboxing, which is misleading when reading the code.

I'll drop the casts everywhere rather than keep them or add helper accessors, because the plain field read is already the right type. The compiler is the check here. If any field is not a string, or totalEventsKey is not an int, the build will fail at that line, so I should confirm their declarations first. Behaviour stays the same: the same sprites, colours and parse calls.